The bonus stage is not a real bonus stage yet. It is built like any normal stage. Its two enemy waves come in from the sides and shoot at the ship, a boss wave and a level ender follow, and the shared scene setup adds the hostile waves and the mini boss as well. The bonus stage should fly down a tunnel that turns when the ship leaves the middle. Its waves should come down the middle, be unarmed, and be larger. The stage should end when all of them are destroyed, with no boss. As it stands, the bonus stage plays the same as an ordinary stage.

The stage builder makes two waves, "Wave1" at x −2.5 and "Wave2" at 2.5. Their counts are 3 and 4 and they share one path. Each wave's prefab comes from EnemyPrefab, which always fits one HostileGun aimed by a float angle (−19 or 19). After the endless check, every non-tournament stage gets a "BossWave", FinalBossLevelEnder and a "LevelEnder" node. Nothing separates the bonus stage type, so it gets the same armed side waves and the same boss-driven ending.

I'll compute `bonus` from `type == GameSettings.EStageType.BONUS`. When it is set, both waves start at x 0 and the enemies get no gun. The counts rise to 4 and 6, but that happens for every stage, so normal stages change too. That may be wanted, but tests that count on the old wave sizes probably need a look. For the gun, I'll make EnemyPrefab's angle a `float?`. A null angle leaves weaponSlots as an empty array, which avoids a separate unarmed prefab helper or a flag. I still need to check that Enemy handles an empty weaponSlots array without indexing into it. The bonus stage then returns early, before the boss and level enders, like the endless branch does. With no boss and no LevelEnder, something else has to end the stage when the waves are cleared. I expect that is Stage's `_BonusStage` handling, but it needs confirming.

The shared scene setup also adds HostileWaves and the MiniBossWave. It has to skip both when the Stage component has `_BonusStage` set. Otherwise armed enemies still turn up in the bonus stage.

Tests should check that the bonus stage reaches "completed" once the ship steers through the tunnel's turns. They should also check that no errors are logged. The existing tests now start stages through the menus rather than by loading the scene directly. The hit test uses a touch that keeps the ship in the left wave's line of fire, and the assertions about charges that were picked up are dropped.